The calque procedures-catalogue screen (cattramitesdu) does not build. The code that answers the dynamic combo's AJAX request, and the two spots that return a procedure's identifier as a JSON reply, call the JavaScript-constant encoder through a class name with the wrong letter casing. C# treats that as a different, unknown type. I want these three calls to reach the real utility class so that the screen compiles, while the combo list and the identifier replies keep exactly the same JSON shape and escaping as before.

Three places build JSON by hand with AddString, and each wraps its values in GXutil.EncodeJSConstant. The first is the loop over gxdynajaxctrlcodr and gxdynajaxctrldescr, which emits {"c":…,"d":…} items joined by gxwrpcisep. The other two write A459CatTramitesDUId as an 8-digit integer with no decimals and no grouping, inside [[…],101]; the comment gives 42 returning [["42"],101]. The logic itself is fine. The problem is the lowercase "u" in GXutil. C# identifiers are case-sensitive, and the utility class this project works with is probably GXUtil, so these references do not resolve and the partial class cattramitesdu fails to compile along with its companion pieces.

The fix is to change the casing at the three call sites and leave everything else alone. One alternative would be a local alias or wrapper named GXutil. I reject it because it would add a second name for the same helper and hide the mistake instead of correcting it. The surrounding code already calls StringUtil and GxWebStd by their proper names, so using the correct class name matches the rest of the file. Before finishing, I still need to search the rest of this class and its other partial pieces for any remaining GXutil spelling. One stray reference would keep the build broken.

Nothing about the output should change. A test should first confirm that the class compiles. It should then check that the combo reply still separates items with commas and escapes quotes or backslashes in descriptions through EncodeJSConstant. It should also check that an identifier of 42 still comes back as [["42"],101], with the value left-trimmed and no thousands separator.